The region selection dialog shown before installing only responds to mouse and keyboard. Someone playing with a controller has to put it down to pick a region and confirm or cancel. The dialog should respond to the gamepad the same way other screens do. Switch should step through the available regions, Confirm should install and Cancel should cancel. It should only react while it is the active window.

RegionSelectDialog today builds the usa, eu and jp radio buttons, of which some may be null, plus the install and cancel buttons. It wires AcceptButton and CancelButton and sizes itself, but it has no gamepad path. XInputPoller already exists in the same file and turns pad state into an EditionInputAction. The plan is to gather the non-null region buttons into a list. Switch checks the entry after the one currently checked, wrapping modulo the count. If nothing is checked, FindIndex returns -1 and Switch lands on the first entry.

Confirm and Cancel go through PerformClick rather than duplicating what the buttons do, so the existing button handlers stay the single path. The language actions have no meaning here and are ignored.

I expose the handler as an internal Gamepad property so a test can drive actions without a physical pad. A WinForms timer at 50 ms polls the pad, passing Form.ActiveForm == this so the poller only gives input to the active dialog. It starts on Shown and is disposed on FormClosed.

Tests should check that Switch wraps across the present regions and that Confirm and Cancel click the right buttons.